On the billing form, the "VoidedAmount:" and "Rebilled Amt:" captions are swapped, so each value sits under the wrong caption. Also, when the form is opened with credits hidden and filters hidden too, the refund amount field should still show.

Right now, when hideCredits is set, the start-up code hides txtRefundAmount and labelControl4, plus whatever else is in that block. It ignores hideFilters. Callers that hide both flags probably use the form in a reduced mode where the refund amount is still the figure they need, so hiding it there loses information. I am narrowing the condition to hideCredits && !hideFilters. Hiding with only hideCredits set works as before. With neither flag set, nothing in this block is hidden, same as today. I still need to check whether other controls in that block should stay visible in the both-flags case, since they now follow the same rule.

The caption problem is in the designer code. labelControl9 reads "VoidedAmount:" and labelControl8 reads "Rebilled Amt:", which is backwards from the fields they label. I am swapping only the two Text values and leaving names, sizes and tab indexes alone so the layout does not move. A test or manual check should cover two things: that each caption now lines up with its field, and that txtRefundAmount stays visible when both flags are set but is hidden when only hideCredits is set.